The warning box after running an action no longer builds because the tuple member it reads from the action's result has been renamed. The project needs to compile again, and the warning must still appear when an action returns both an exception and an action result.

The handler awaits an action call and gets back a tuple. It shows a warning only when `result.exception` is not null and the action result from the notification member is not null. The title comes from `ActionResult.Title`, and when that is empty it falls back to the translated "VEU_TitleVE7". The member that used to be called `notification` is now `notificationAction`, so every access under the old name fails to resolve. I am renaming all three references: the null check, the title, and the message. I am not restructuring the code, because the null-conditional guard and the fallback title behave correctly and only the name changed.

Other call sites are also being updated for signature changes, such as `Execute(null)` and an added cancellation argument. These go in as separate edits. A test should confirm that the warning appears only when both the exception and the `ActionResult` are present, and that the default title is used when the title is empty.